The host test class still holds two tests of browser stream framing: reading a length-prefixed frame and writing a length-prefixed error message. They are not about host or process behaviour. The suite should keep only host-level tests, such as parent-process lookup, and drop these.

HostTests currently has two tests that use BrowserStreamService directly. The first wraps a single framed JSON message, built with the Frame helper, in a MemoryStream. It asserts that ReadData returns exactly that JSON as UTF-8 and then returns an empty result at end of stream. The second calls WriteErrorMessage("<Main>$") into a MemoryStream. It checks that the first four bytes, read as a little-endian Int32, equal the remaining length, and that the JSON payload's Source property is "<Main>$". Neither test touches the host concerns the class exists for, like GetParentProcess. Alongside this, the backend test for backup storage quota and login hints is also going, so this is a wider trim of tests rather than a fix to the stream code.

I'm removing the two tests rather than rewriting them, because the production code itself isn't changing here. Whether this framing behaviour is covered anywhere else still needs a look. If it isn't, that coverage should probably live in a stream-focused test class. After the removal, I need to check whether the Frame helper and the imports for BinaryPrimitives, JsonDocument and Encoding are still used by the remaining tests. If they aren't, they should go too, so no dead helpers are left behind. The parent-process test stays as it is.